Some local variable names are misleading. In the options form, the value read for the sign-in-on-startup setting is named `bAuto`, as if it were a boolean, though it holds a string. In the extended-warranty thread, both status messages use a generic `tempString`. These names should say what the values are, so the code reads correctly, with no change in behaviour.

In the options form's load path, `MRXRegistry.Instance.GetSignInOnStartup` fills a string passed by ref. That string is compared case-insensitively against `Boolean.TrueString`, and `mAutoSignInCheckBox` is checked on a match. The variable is called `bAuto`, and the `b` prefix suggests a bool. A reader could easily think the comparison is redundant or the wrong type. Renaming it `szSignInOnStartup` matches the string prefix and names the setting it holds. I am not changing the logic: the ignore-case comparison stays, any other value leaves the box unchecked, and the CheckedChanged write-back stays as it is.

In the warranty thread, the try and finally blocks each declare their own `tempString`. I am renaming them `startedText` and `completeText` so each message is clear at a glance. Everything here is a local rename, so no callers change. Other files probably need the same tidy-up, and each still needs a look. No new tests are needed. Existing behaviour stays the same, so a check that "True" in any case still checks the box is enough.